The integration tests cannot reach the throwaway database that the test factory creates for each test class. That database's connection string is hidden inside the factory. Tests need to open it themselves, for example to read the login log after sign-in calls, so they can check what the gateway recorded.

Right now GatewayFactory builds a private _connectionString. It starts from the AUTHGATEWAY_TEST_DB environment variable, or a local default, and appends a database name that ends in a fresh Guid. That same string is fed to both UacDbConnection and LogDbConnection. Because the name is random and the field is private, nothing outside the factory can tell which database a run used. The new authentication tests want to assert on LoginLog rows. One route is a scope from _factory.Services that resolves LogDbContext. Another is connecting straight to the database, which needs the string.

The simplest fix is to turn the field into a public get-only property, ConnectionString, with the same initializer. It is still computed once per factory instance, so every read returns the same Guid suffix. ConfigureWebHost must read the property in place of the field. The migration and seed settings stay as they are. A test should pin down that log rows written by sign-in calls are visible afterwards, and that two factories get distinct databases.